The country lookup from the WMI operating system locale walks the query by hand and only advances once after reading. Extra rows would leave the query open, and a null Locale fails in parsing with an unclear error. It should read the first row, always close the query, and report a missing locale clearly.

Today GetCountryISOWmi builds a ProviderDataQuery, calls MoveNext, and reads Locale. It then calls MoveNext once more, trusting that this passes the only row and closes the query. If WMI ever returns more than one row, the query is not read to the end, so it is probably not closed. A null Locale goes straight into int.Parse and fails there instead of with a clear message. Unit already has a private ReadFirst helper that does this properly: it returns null when there is no row and reads to the end so the query closes. Rather than copy that loop, I'll move it onto ProviderDataQuery as an internal static ReadFirst. Then Unit and this helper both use it.

The helper returns null both when there is no row and when the value is null. So the exception message becomes "WMI returned no operating system locale." An empty string would still fail in int.Parse. I'll leave that as is. Tests should check that a hex locale maps to the right two-letter region, and that a missing row or a null locale throws InvalidOperationException. Stubbing WMI may need a look.